Three UI boxes (missions, shop, package) each build their row of tabs with their own copied loop and their own hand-picked offsets, so spacing differs between screens and the rows are not centred in a consistent way. The tab-building logic should live in one place and centre any number of tabs with uniform spacing.

Today MissionBox, ShopBox and PackageBox each spawn "TabItem" from the "UIItemPool" pool, parent it to tabContainer, set its index and title, and add it to a tabList field that is initialised inline. The only real difference is the position formula: -100 + i * 200 for the two-tab boxes and -270 + i * 115 for the four-tab package box. Neither formula follows from the tab count, so adding or removing a tab means tuning magic numbers by hand.

I'll put a static helper in Util that takes the container, the titles and the owning UIBoxBase, spaces tabs 115 apart centred on the container's origin, and returns the new list. The boxes assign that list, so their field initialisers go. This visibly moves the existing tabs: the two-tab rows become narrower and the package row shifts. That is intended, but the layouts probably still need a visual check. A single title lands at 0, and an empty array gives an empty list. A test should pin down the x positions for two and four titles, the order of the list, each tab's parent, and that each tab's index and title match its position in the titles array.